The insurer limits watcher's IsVisible property does not control whether the watcher is visible. Today it reads and writes the setting for showing the null-code count. Hiding the watcher from the host leaves it on screen, and the count setting changes as a side effect. IsVisible should show or hide the watcher itself.

IsVisible is a property on the Ax wrapper around the WPF watcher, named InsurerLimitsWatcherWpf. Right now both its getter and its setter go to InsurerLimitsWatcherWpf.ShallShowNullCodeCount. That looks like a wrong binding. The doc comment says the property tells whether "this instance is visible", but the flag it touches is a display option for the null-code count. A host that sets IsVisible = false therefore turns off that count display and nothing else. The control stays where it is.

I will bind IsVisible to the control's WPF Visibility instead. The getter returns true only when Visibility is Visible, so both Hidden and Collapsed read as false. The setter writes Visible for true and Collapsed for false. I choose Collapsed over Hidden so the watcher gives up its layout space in the host's area. ShallShowNullCodeCount should probably still be reachable on its own, so I need to check whether the wrapper exposes it elsewhere and whether any callers depended on the old mapping. A test should pin down that toggling IsVisible flips Visibility and leaves ShallShowNullCodeCount unchanged.